The codebase still uses the old "CNI"-prefixed names for shared library types, such as the admin helper, the rich text box, the list view, the stack-trace helper and the task classes. That prefix no longer matches the product's naming. It is also inconsistent now that the shared library has moved to the NORMETO prefix. Every consumer, including this print-layout code in the Callaren namespace, should refer to the renamed types, so the solution builds against the updated library and the naming is uniform.

This code builds printable pages from on-screen controls. For rich text boxes, it checks the control type, casts it, and calls Print repeatedly to split the content across pages. It creates fresh rich text box instances to hold each chunk, or the leftover text after a Substring on the original. For the patient header, it formats the date of birth through the static displayDate helper on the admin class. All of these still reference CNIRichTextBox and CNIAdmin. Those names are being replaced library-wide, as the other consumers show: CNIAdmin becomes NORMETOAdmin and CNIListView becomes NORMETOListView. Left alone, this file would stop compiling.

The fix is a straight rename at each reference: the type test, the cast, the two places that create a new rich text box, and the displayDate call. I am not adding type aliases or a compatibility shim, because the other files are moving directly to the new names and a lingering alias would keep the old prefix alive. Behaviour should not change. The page-splitting arithmetic on richtexboxprint_num and lastIndexPrinted stays as it is, as does the Substring on the remaining text. The only thing that matters is that the renamed rich text box keeps the same Print signature and is still a RichTextBox, since the code casts ph.o to RichTextBox elsewhere in this method.

Any other CNI references in this file probably need the same treatment, so I will search for them. A check should confirm that printing a multi-page rich text field still splits into the same chunks. It should also confirm that the DOB header still renders in the same format.